When a device reports its logic light loops, existing entries in the logic light list are matched against the loop's position index rather than the loop ID that was reported. Lights get duplicated or updated wrongly. Matching should use the reported loop ID so existing lights refresh correctly.

In this loop, each new LogicLight gets StarPhysicalAddress set to i + 1 and LoopID set to snd[i]. The code then looks in myLogicLight for an entry whose LoopID equals i, the loop index, not the value just assigned. Unless snd[i] happens to equal i, the lookup misses an existing light with that loop ID and appends a duplicate. It can also hit an unrelated light whose LoopID equals the index and overwrite its DeviceGuid and StarPhysicalAddress. The two Find calls in the update branch share the same mistake.

The fix is to compare against snd[i] in the Where lookup and in both Find calls, so that all three use the same key as lgt.LoopID. I could reuse dr instead of calling Find again, but I'm keeping the change small. A test should feed loop IDs that differ from their indices, such as non-zero-based IDs, run it twice, and check there are no duplicates and each light keeps its own address.